When folder views are requested repeatedly while thumbnails are still queued, for example because a broken image keeps being re-queued, the thumbnail worker threads can stop. After that, newly added images never get a thumbnail and keep showing the temporary placeholder. Thumbnail generation should keep running.

The thumb worker loops check whether _thumbWaitQ or _thumbDoneQ has items. They then take the lock and Dequeue without checking again. ClearQ can empty the queue between that check and the lock, probably whenever a new view resets the pending work. Dequeue on an empty queue throws, and that most likely kills the worker thread, so thumbs stop for good. I will re-check Count inside the lock and break out of the loop when it is zero. The worker then goes back to waiting instead of dying. I'm not wrapping the dequeue in a try/catch, because checking under the same lock that ClearQ uses is the accurate fix and avoids swallowing unrelated errors. The done queue has the same race, so it gets the same guard.

The test needs a broken.jpg that never gets a thumb, so every view re-queues it. It calls FolderPreview 20000 times to make the race likely. Then it removes the broken file, adds d.jpg, and waits until that image's Path is no longer TempImagePath. That shows the threads survived.